The "Max O2" and "Max O2 > 2 hours" percentages in the oxygen summary text rely on an omitted decimal-places argument when they are formatted. That leaves their precision to whatever the formatting helper's default happens to be. These values should always follow the configured precision for the NrsVitals O2Percent field, so the summary stays consistent with how O2 is displayed elsewhere.

In modFNMisc, the O2 summary builds O2PercentText in two places: per previous mode (PreviousModeMaxPercent and PreviousModeMaxPercentGT2Hrs) and, when no run is ongoing (String_otf is empty), overall (TotalMaxPercent and TotalMaxPercentGT2Hrs). All four calls to ToStrISODecimalPlaces leave the second argument empty and pass "NrsVitals" and "O2Percent". Their output depends on the optional parameter's default. If that default changes, or the parameter becomes required, these strings silently change precision or stop compiling. I take -1 to be the value that tells the helper to look up decimal places from the table and field names passed after it. I still need to confirm that in ToStrISODecimalPlaces before relying on it.

I prefer passing -1 explicitly at each call over leaving the argument blank. It states the intent at the call site and removes the dependence on the default. All four calls need the same value, so the per-mode text and the overall text agree. I should also search for other callers that omit this argument, since they are probably affected the same way. A test should check that each maximum is formatted with the precision configured for NrsVitals.O2Percent, including the "> 2 hours" part, which is appended only when its value is nonzero.